The pivot table engine lays out simple sums, but much of the Excel-style object model around it is missing or does nothing. Hiding an item does not exclude it from the layout and totals, and a descending auto-sort is not applied. Callers also cannot ask a cell of the table what it is (value, row item, grand total) or which items it belongs to, and they cannot switch the grand totals off. Macro and automation code ported from Excel depends on all of these, so pivot output and cell lookups should behave as they do there.

Today PivotTable.Write walks the page, row and column fields and writes values with Put. It keeps no record of what each written cell represents, so there is nothing to answer a question like "what is F2". PivotField keeps orientation, current page, name and function. It has no hidden-item set and no sort state.

I plan to record a role for every written cell while Write runs. I key it by row and column packed into one long and store it in a dictionary, which Write clears first. GetPivotCell then looks the cell up and falls back to a blank cell when the position lies inside the written range but has no role. I prefer this over recomputing roles from geometry later, because layout already knows each cell's field and keys at the moment it writes it.

PivotField gains a hidden set that uses the key comparer, plus an auto-sort order. The layout has to skip hidden items both in the labels and in the grand total. ColumnGrand and RowGrand refresh the table when they are set. There is also a synthetic "Values" field at index -2. When there is more than one data field it appears last in RowFields or ColumnFields, and PositionOf has to account for it.

The test should pin down several things: descending order with B hidden (C, then A), a grand total of 5 that leaves out B's 2, a HiddenItems count of 1, a field Index of 0, and RowFields[0] being the same object. F2 should report Value with row item C, and E2's PivotItem should be C. After ColumnGrand is set to false, the total cell F4 should be empty.